On the weapon materia change screen the list of the player's materia stays empty, so nothing can be picked. When the selected socket is empty, tapping a materia does nothing and the list stays locked. The back button only works if the screen's enter step ran first. Players need to see their materia, fill an empty socket by tapping one, have the new setup saved, and return to that weapon's detail screen showing its current sockets.

Today `onGetMateriaList` only stores the list in `MateriaList` and calls `changeEquipMateria`. It never builds rows under `myGrid`, so the screen has nothing to tap. `onClick_ChangeMateriaItem(int order)` handles only an occupied socket. Its doc comment says that with an empty selected socket nothing happens and the list stays locked. `onClick_Back` calls `this.handler()`, which is only set in `onEnter`.

For the list, I clear `myGrid` with `destroyAllChilds`. Then I create one `UI_ChangeMateriaItem` per entry and pass its index, so a tap hands back its place in `MateriaList`. After that I call `Reposition` and the existing `changeEquipMateria`. Clearing first matters because the list can arrive more than once. For an empty socket I take `MateriaList[order]`, put it in `equipmentMaterias[selectNumber]`, and play the exchange sound. I send `RequestHelper.changeEquipMateria` with only the non-null sockets, then refresh with `controlMateriaDisplay` and `enableAllListMateria`, and return early so the occupied-socket path doesn't run too. I assign through the `SelectedMateria` property and then read the `selectedMateria` field. That probably relies on the setter storing into the field, and I should check it does.

For back, I stop depending on the stored handler. I put `selectedWeapon` into `gv.Instance.CustomSelectedWeapon` and pop the menu stack to `Menu_Custom_Weapon_Selected`, so the detail screen reads the weapon as it is now. A test should check three things: the row count matches the list, tapping a row into an empty socket fills that socket and sends only non-null materia, and back lands on the detail screen with the same weapon.